The login screen's view model can register a new account, but it has no login flow. It should check that a username and password were entered, sign in with the username-based account, and still work for accounts created under the older email domain. When the network is unreachable, the screen should know it is offline so it can offer an auto-login retry. After a successful sign-in it should load the profile, set up the memo key from the password, remember the email and auto-login settings, clear the password, and hand the user on.

Right now the view model finishes signup by setting InfoMessage to ask the user to log in, but there is no matching login routine. The pieces I need already exist: FakeEmail maps a username to an account email, LegacyEmailDomain holds the old domain, _supabase.LoginAsync and LoadProfileAsync talk to the backend, CryptoService.DeriveKey and _keyStore handle the memo key, SettingsService handles the remembered values, and AuthSuccess is the hand-off. I mostly need to wire these together in the right order.

Validation comes first. A blank or whitespace Username and an empty Password each throw an Exception with a Korean message, and I trim the username before use. Then I try LoginAsync with FakeEmail. If that fails with "invalid login credentials" and the name has no '@', I retry once with the legacy address: lowercased, spaces replaced by underscores, old domain appended. I prefer this to migrating old accounts, because older users can sign in without any backend work. HttpRequestException and TaskCanceledException from either attempt set IsOffline and are rethrown, and any success clears IsOffline. A session with a null User throws a generic failure.

After that, I load the profile so PIN and admin data are ready. DeriveKey runs in Task.Run so the UI thread stays free. I store the key per user id, save the email and the auto-login flag, and either save or clear the auto-login credentials. Last, I blank Password and raise AuthSuccess. Tests should pin down the legacy fallback (taken only for names without '@' and only on that error message), the offline flag on network errors, and the credential clearing when AutoLogin is off.